The Second Task Force blood pressure check flags children aged 10 to 12 as pathologic only above 136 mmHg systolic, which is the limit for older children. For 10 to 12 the guideline limit is 126. Readings such as 130 at age 11 go unflagged and should be marked pathologic.

In pruefeSecondtaskforcePathologisch the age bands run in years. The band for alter from 10 up to but not including 13 compares systole against 136.0. The comment above it says ages 10 to under 16 share the systolic limit of 136, and that does not match the Second Task Force values. Under those values 10 to 12 years uses 126, and 136 belongs to the next band. The fix is to lower that one threshold to 126.0 and drop the misleading sentence from the comment. I leave the band bounds and the other bands as they are. Widening or merging bands would change behaviour for other ages.

The test should check both sides of the age 13 boundary at the same reading. A girl aged about 11 with 130/70 must come out pathologic. A child aged 13 with 130/70 must not. I call it through BlutdruckPathologisch with the Second Task Force option selected, so the age calculation is covered too. Later bands probably still need a look against the guideline.